In the PXC voucher, editing a stored line whose unit factor (he_so) is 0 and typing a base quantity into so_luong1 throws a DivideByZeroException. A missing factor should count as 1, the way it is stored, so the quantity simply takes the base quantity and the line stays editable.

When so_luong1 changes, the grid handler converts back with so_luong = so_luong1 / he_so and then recomputes tien, tien_nt and ck_nt from that quantity. Lines saved with he_so = 0, which probably means no factor was set, make this division throw, so the user can't change their base quantity. I'll treat a zero factor as 1 at this division, which matches how the stored value is meant to be read. I'm not rewriting he_so itself: the row value stays as it is, and only the reverse conversion changes. I also don't want to skip the update, because the money columns downstream still need a quantity. Whether the forward conversion or other paths divide by he_so still needs a look.

For the test, I extend the existing unit/warehouse test. The reset script sets he_so to 0 on ct86 for stt_rec 'PXC0000000901'. The test then cancels the new voucher, goes to the last one, edits it, enters 5 in so_luong1, and asserts so_luong is 5.